Saving an appointment goes wrong in two cases. If the executable path uses forward slashes, finding the program folder for Hotlist.dat fails. When the hot list is first written, the handler quits without finishing. The appointment should still be flagged and the dialog closed afterwards.

Today the handler finds the program folder by cutting Application.ExecutablePath at LastIndexOf("\"). When the path uses only forward slashes, that returns -1, and Substring(0, -1) throws. I want the cut made at the last separator of either kind, the same way it is done where this form reads HotList.dat and in the other forms. The file name is still joined with "\". The second problem is in the Else branch that writes MyDataTimecard and closes objStreamWriter. It ends with Exit Sub, so everything after the Try block is skipped on that path.

That skipped code probably includes the strReturn check, the flagging and the close. Changing it to Exit Try keeps the rest of the procedure running, though I still need to check what follows End Try. In the success branch, Me.Close() currently runs before Set_IsinBQ_Flag(True). I will set the flag first and then close. Tests should cover a forward-slash executable path, the first save to a new hot list, and checking that the flag is set whenever strReturn is empty.